When loading the system module list fails, the error is silently swallowed, and GetModuleDict can hand back null, so looking up a module name by code then throws. Failures should be logged, and lookups should degrade gracefully instead of crashing.

LoadModule wraps its work in a bare catch that discards the exception, so when building "ModuleDictCache" fails there is no trace of why. GetModuleDict then calls LoadModule, rereads the cache, and casts the result. If nothing was cached, that cast yields null, and GetModuleNameByCode throws on it rather than falling back to its placeholder name. I'll log in LoadModule's catch through LogHelper.ERROR with a message about caching the system module list, so the cause is recorded.

In GetModuleDict I'll coalesce the cast to an empty Dictionary<string, string>. That way callers probably never see null, and GetModuleNameByCode just misses and returns its placeholder. I won't cache the empty dictionary, so a later call still retries LoadModule. The existing catch in GetModuleDict stays as it is. A test should make the load fail and check two things: GetModuleDict returns an empty, non-null dictionary, and GetModuleNameByCode returns its placeholder without throwing.